The hex file reader class holds everything in one file: the public entry points that turn a hex-encoded file into a list, plus the dictionary variant and the low-level helpers for reading the hex text, converting it to bytes and deserializing it. As the launcher grows more file readers, this file is getting hard to follow. I want the class split across files so each part stays focused. Callers and behaviour must not change: same method names, same silent return when a file is missing or unreadable.

Today the reader reads a file as UTF-8 text through ReadHex, returning null when the path is empty or the file does not exist. HexToBytes turns each pair of hex characters into a byte. Deserialize runs a DataContractSerializer over a binary XmlDictionaryReader and returns null on any exception. ReadFile2List chains these steps into a Dictionary<string, string> and calls the action only when every step succeeds. The method just above it, which ends by passing abFileList to its action, probably uses the same private helpers, so they cannot simply be deleted.

I am making the class partial and moving ReadFile2List and the three helpers into another part of the same class. A separate static utility class would be the other option the code suggests, but the helpers would then have to become internal or public, and every call site would need a class prefix. Keeping them in the same partial class leaves them private, leaves the call sites unchanged, and leaves the public surface of HexFileReader exactly as it is. Every part has to be declared partial with the same name, or the build fails. Each part also needs its own using directives: System.IO, System.Xml and System.Runtime.Serialization must be present wherever the helpers end up.

Behaviour must stay byte-for-byte the same. That includes the swallowing catch in Deserialize, the odd-length hex input where the last character is dropped, and the early return when the action is null. A test should write a small dictionary file, read it back through ReadFile2List, and check that a missing path never calls the action.